The step that copies and renames the app's "tfs…" subfolders never picks up any folder. The filter tests the full directory path, which begins with the drive or root, not with "tfs". Matching folders should be found and processed so the copy-and-rename step actually runs.

Right now `Directory.EnumerateDirectories(currentAppPath)` returns full paths. The filter calls `StartsWith("tfs", ...)` on each full path string and compares it with `tfsFolder`. A full path starts with the root of `currentAppPath`, so the prefix check fails for every entry and `foldersToBeRenamed` ends up empty. The exclusion of `tfsFolder` compares a full path against what is probably a bare folder name, so it can't work as meant either.

I'll build the `DirectoryInfo` objects first and then filter on `dir.Name`, the last path segment. Both the "tfs" prefix check and the case-insensitive exclusion of `tfsFolder` then act on folder names. This assumes `tfsFolder` holds just a name, not a path, which still needs a look where it is set. The `ForEach` that follows already gets `DirectoryInfo`, so it stays the same. A test should lay out a directory with "TFS2013", "tfsFolder" itself and an unrelated folder, and check that only the first one is selected.